SetDataMemberValues in PalPlusDataContractReflector keeps a static per-type cache of reflected properties. Nothing protects that cache when several threads populate configuration objects at once, so concurrent callers can corrupt it or see exceptions. The cache needs to stay static and keep its contents for the life of the process, but access from multiple threads has to be correct.

Today SetDataMemberValues calls TryGetValue on the static infos dictionary. On a miss it builds a ReflectorPropertys, filling Properties from the type's properties that have a non-null GetPropertyName, and then writes it with the indexer. The comment above infos even says the cache is neither locked nor cleared. A plain Dictionary does not support concurrent writes, or reads that overlap a write. Two threads that meet a new type at the same moment can therefore corrupt its internal state or throw. The fix is to take a lock on infos around both the lookup and the insert. Check and add then happen as one step, and each type's properties are built only once.

I lock on the dictionary itself because it is private, so only this class can lock on it. Swapping it for a concurrent dictionary would also work, but it changes more. The loop that assigns values from infoRef.Properties stays outside the lock, since the entry is never changed after it is inserted. I also update the comment to say access is locked but the cache is never cleared. Other places that read infos still need a check that they lock too. A test should run SetDataMemberValues from many threads against several new types and expect no exceptions and correctly set properties.